Reading system parameters fails today: asking for a caller's parameters throws NotImplementedException, so nothing configured in the SystemParameters table can be read. Parameters should load from that table for the given caller and identifier, optionally narrowed to one parameter key, so dependent settings work.

Right now SystemParametersDataAccess.GetSystemParameters just throws, so every path through ISystemParametersDataManager breaks. I'm implementing it the same way as the other data-access classes, with SqlDataAccess.Query and a reader lambda. The query selects CallerName, CallerIdentifier, ParameterKey and Value from SystemParameters and filters on CallerName and CallerIdentifier. The ParameterKey condition is added only when the key names a parameter, because a key without one means "all of this caller's parameters". When CallerIdentifier is null I fall back to SystemParameterKey.CallerIdentifierDefault, which matches the manager. Results are ordered by ParameterKey so the output is stable. Each row becomes a SystemParameterData whose key is rebuilt from the row's columns.

The manager's LoadDefenition overlays environment variables with RemoveAll and Add, so the list I return has to be mutable. A test should check that a stored value parses (2525 for SmtpPort under Mail/Default), that a missing parameter falls back to its default, and that rows under another identifier, like Mail/Other, are not picked up.